The volume configuration class that the volume wizard uses to create and open volumes has members whose names say nothing about what they hold or do. One method name even covers three unrelated jobs depending on its argument: setting the extended flag, setting the salt, and writing the file to disk. Reading the wizard's create and open paths means guessing at each call. I want that class's public surface to carry descriptive names, with the wizard and its tests updated to match. Behaviour should stay exactly the same. The point is that the code can be read and maintained safely.

In the wizard, `ViewController` is the object that holds a volume's configuration. When the user creates a volume, the wizard builds one and sets `abm` from the key-size combo and `abn` from the block-size text box. It calls `aca(bool)` with the extended-mode checkbox, or with `FileBrowserForm.bfc()` when the options page is hidden. It then feeds `abm`, `abn` and `aby` into a new `CipherContext`. After that it stores `Cipher.so()` in `abu` and `Cipher.bfn(password)` in `abv`, calls `aca` with the cipher's salt, and finally calls `aca` with `TargetPath` to write the file. On open, the wizard checks `ViewController.acb(folder)` and, for a separate config file, calls `ViewController.bgz(path)`. The key-size combo binds to `ViewController.abl`, and `TargetPath` is built from the folder plus `ViewController.abg`.

The trouble is readability, not behaviour. Three different operations go through `aca` and are picked only by overload resolution on bool, byte array and string. A reader has to work out the argument type to know whether a line flips a flag, stores a salt or touches the disk. The fix I prefer is plain renaming: `KeySize`, `BlockSize`, `Extended`, `Key`, `PasswordKey`, `ConfigFileName`, `KeySizeTable`, `Load` and `ExistsIn`. The three `aca` overloads split into `SetExtended`, `SetSalt` and `Save`. I could add wrapper members and leave the old names in place, but that keeps both sets alive and invites new callers of the unclear ones. A clean rename keeps one vocabulary.

The class already has a settable `Salt` property, and the tests assign it directly. I am not sure why the wizard goes through a separate method for the salt rather than the property. That method may do more than a plain assignment, so I keep it as a distinct method, `SetSalt`, and leave its body alone instead of folding it into the property. The `StringTable.act` lookups for the display and value members and for the extra file name stay exactly as they are. So do the calls on `CipherContext` and `FileBrowserForm`. This work is only about `ViewController`.

Every other caller of these members across the project has to move at the same time, or the build breaks. I still need to search for remaining uses beyond the wizard. The wizard tests use the old names in `WriteConfig`, in the round-trip assertions and in the expected `TargetPath`, so they change in step. Because `SetExtended`, `SetSalt` and `Save` become separate named members, any call that used to land on a particular overload only because of its argument type now has to use the right name, and the compiler will flag any mismatch.

The tests should pin down that nothing changed in behaviour. A created volume, reloaded with `Load`, should report key size 128, block size 32 and extended false, matching the values the test configures. Its salt should equal the cipher's, `Key` should be 16 bytes long, and `PasswordKey` should equal `bfn` of the password. Default creation should still give 256 and 4096. In open mode, `TargetPath` should still be the chosen folder joined with `ConfigFileName`.